Some local variables in the utility helpers of the Base namespace have vague names that hide what they hold. In the time-formatting routine, the absolute value of the input is called `calc`. In `ShowAllWithTransition` and `RemoveAllWithTransition`, the running maximum transition duration is called `aux`. Readers have to trace each function to learn what these values mean. I want these locals renamed so their purpose is clear at a glance. Behaviour, signatures and return values must stay exactly as they are. This is purely a readability cleanup.

The time formatter takes `Mathf.Abs(time)` and stores it in `calc`. Every field (days, hours, minutes, seconds and the truncated milliseconds) is derived from that value. The sign is restored afterwards by checking `time < 0.0f`, which uses the original argument and not `calc`. The name `calc` says nothing about why the value differs from `time`, and the comment above it already says "magnitude". So I'll rename it `magnitude`, which matches that comment and makes the split clear: sign comes from `time`, fields come from `magnitude`.

The two transition helpers walk every active `GameObject` found by `FindObjectsOfType`. They keep those under `parent` when one is given, call `TransitionIn` or `RemoveWithTransition`, and fold each returned duration into `aux` with `Mathf.Max`. They return `aux`, so callers get the longest transition and can wait that long. `longest` states this directly. I considered names like `maxDuration`, but `longest` reads naturally next to `current` in the loop body and keeps lines short.

Alternatives such as extracting a shared helper for the two near-identical loops, or restructuring the time arithmetic, would change more than the request asks for. They would also widen review risk, so I'm keeping this to renames only. All occurrences must change together within each method: the declaration, each use in the arithmetic, the `Mathf.Max` update and the return. These are method-local variables, so nothing outside the file refers to them, and other code needs no changes. I need to make sure the `milliseconds` expression, which uses the variable twice, is fully updated. The minutes line is wrapped across two lines and also has to be caught.

No behaviour changes, so existing tests should be enough. A useful regression check still pins down the formatter: 90061.5 seconds should produce 1 day, 1 hour, 1 minute, 1 second and 500 ms, as the in-code example states. A negative input should get a leading "-" with the same fields. For the transition helpers, a test can check that the return value is the maximum of the per-object durations, and 0 when no object matches.